The membership and role providers hold one account repository for the whole life of the application, so every request shares one database context. That gives stale data and trouble under concurrent requests. Each request should use its own context. Creating a user should also honour the caller's approval flag instead of always approving.

ASP.NET creates the membership provider once. At startup the kernel injects AccountRepository into it a single time, and that repository wraps the static NewsContext handed in as a constructor argument. Every validation, lookup and save in the provider therefore runs through one long-lived context. I am moving NewsContext to a binding scoped to HttpContext.Current. But if I only inject the repository, the provider would still capture whatever context existed at startup. So I inject the IKernel instead, keep the [Inject] property style already used here, and turn AccountRepository into a private getter that resolves from the kernel on every access. Within one request, repeated resolutions should share the request's context. Calls made outside a request, where HttpContext.Current is null, still need a look. The role provider gets the same treatment.

CreateUser also hard-codes Status = true and ignores isApproved. I will use the flag. The account controller currently passes false, so it must pass true for self-registration to keep working. Tests should check that two requests get distinct contexts, and that isApproved false stores Status false.